In the furnished-rentals list (LesMeubles), the "Extraire" command blocks its caller until the confirmation dialog is answered and the whole extraction, including the final list reload, has finished. This can freeze the UI or deadlock when the dialog needs the UI thread. The confirmation and the extraction should run asynchronously, like the app's other commands.

Today `Extraire` wraps a synchronous `OnExtraire` in an `MvxCommand`. After the selection check, it starts `Task.Run` with the `ConfirmAsync` prompt and `OnExtraireSuite`, then calls `.Wait()` on that task. The thread that executes the command, usually the UI thread, sits blocked until the user answers and the extraction and reload finish. If the dialog or the reload needs to marshal back to that thread, it deadlocks. At best the screen freezes, and work that should touch UI state runs on a pool thread instead.

I'll make `OnExtraire` an `async Task` exposed through `MvxAsyncCommand`, and await the confirmation and then `OnExtraireSuite` directly, without `Task.Run`. I am not keeping a fire-and-forget pool task, because that would still take the prompt off the UI context and throw away exceptions. The count check and the "Vous devez sélectionner un ou plusieurs meublés" toast stay as they are, and declining the prompt still does nothing. The getter still builds a new command each time, which I leave alone. A test should drive the command from the UI thread, answer the prompt, and wait for the extraction to finish and the list to reload without hanging.